The setter of the `objbackwork` property wires the BackgroundWorker's DoWork and RunWorkerCompleted handlers in a roundabout way. It builds handler objects up front on every assignment, even when no worker is old or new. I want this wiring to read as plain, idiomatic event subscription, with exactly the same behaviour.

Today the synchronized setter always builds a DoWorkEventHandler and a RunWorkerCompletedEventHandler first. It uses them to unsubscribe from the old `_objbackwork`, when there is one, and to subscribe the new value, when that is non-null. The unsubscribe already works, because delegates compare equal when target and method match. So nothing is broken. The explicit locals are just noise, and they allocate even when both old and new are null. I'll subscribe and unsubscribe with the method groups `objbackwork_DoWork` and `objbackwork_RunWorkerCompleted` directly. That keeps the same equality semantics and drops the temporaries. I'm keeping the null checks, the assignment order and the Synchronized attribute as they are.

Edge cases to preserve: assigning null detaches the old worker. Assigning the same instance again unsubscribes and then resubscribes, so it stays subscribed only once. A test should swap two workers and check that only the current one fires the handlers. It should also check that handlers don't run twice after a repeat assignment, and that after null is assigned the old worker raises no callbacks.